The arc/spiral NC helper panel draws Archimedes spirals (G2.2 / G3.2) turning the wrong way in its preview. The start and end points are right, so the existing checks never caught it. The path in between goes around in the opposite direction to the command. Starting at (0, 0) about (5, 0) with pitch 5, G2.2 should first head down (negative Y), and G3.2 should first head up when spiralling out to 12.5. When spiralling in to 7.5, G3.2 should first head down. A wrong preview misleads anyone checking a toolpath before running it.

In the Archimedes spiral branch, the panel passes its `cwccw` value directly into `ProcessArchimedesSpiral`, together with the centre, pitch, start angle, end point, radius, laps and R. That routine builds the polyline stored in `point3Ds`, which the preview uses, and it sweeps the opposite way from what the G2.2/G3.2 selection means. Both directions end at the same point after a whole lap, or when the radius simply grows or shrinks to the target. So the test's `End` helper, which only rounds and compares the last point, cannot see the difference. That is why the bug has gone unnoticed.

The smallest fix is to invert the flag at this call site, passing `!cwccw`. I am not flipping the sense inside `ProcessArchimedesSpiral`, because that routine may have other callers, or the arc code may depend on its current meaning of the flag. That still needs a look before I decide, and the local inversion carries no such risk. The rest of the call stays as it is.

For the test, I'll turn the reflection into a `Preview(type)` helper that selects the type, fires `CMBType_DropDownClosed`, and returns the single polyline from `point3Ds`. `End` then becomes a thin wrapper around it. The direction check looks at the sign of Y on the second preview point, which is a robust way to tell which way the path leaves (0, 0) around a centre on the X axis. The test should pin G2.2 outward below zero, G3.2 outward above zero, and G3.2 inward to 7.5 below zero. The last case confirms that spiralling inward reverses which way G3.2 leaves the start point, as the updated comments describe. The existing endpoint assertions stay in place.